The gold coin hit effect vanishes before its particles finish playing, apparently because its lifetime ignores the system's duration. Also, when a level boundary lands within the boxes created at level start, that box doesn't show the locked character. Both should behave correctly.

The coin test currently finds FX_Item_Gold_hit(Clone) by name, checks its x position, waits one second and expects a fresh name lookup to return null. Once AutoDestroyParticle counts the longest duration as well as start lifetime, the effect lives longer, so one second is too short. A name lookup could also match a different clone. I want to keep a reference to the spawned effect, check its x is 4.8, wait two seconds, and then assert effect == null, which relies on Unity's destroyed-object equality.

For the locked character, I need a level whose end sits among the first boxes. I set platformCount on GameLevelData through reflection, 35 for table entry 2 and 40 for entry 3, and set Profile.currentLevel to 2. After clicking StartButton and waiting three seconds, the screen should show Box_40/LockCharacter with a Char02_ label ending in W or B. Which variant appears probably depends on state I don't control, so the match allows either.